Several helpers in the common utility class give wrong answers. Cutting a string to a byte length can end in a broken character when the cut falls inside a double-byte character. The phone number check takes far too long on a long number that fails only at its last character. The postal code check accepts any text that contains enough digits. The date check accepts impossible dates such as "2008-15-05" or "2008-02-30". Each helper should give the right answer, and give it quickly.

The byte-length truncation helper encodes the string, takes the first `len` bytes and decodes them with `encoding.GetString`. When the cut splits a double-byte character, the decoder turns the leftover half into a replacement character at the end. I don't want to scan the byte table for lead bytes. Instead I decode as before and compare the last character of the result with the source character at the same index. If they differ, the final character is a broken half, so I drop it. I guard the empty result. A half character probably decodes to a single character, so the index stays inside `str`, but I want to confirm that for the encodings callers use.

In `IsValidTel` the nested `((\d)|[ ]){1,12}` sits inside an outer `+`. A run of digits can therefore be split among groups in a huge number of ways, and the engine backtracks through them when the match fails at the end. The outer `+` already makes the length unbounded. Matching a single digit or space per group accepts exactly the same strings and removes the blowup. The test should run "1" followed by forty 2s and an "x" under a five-second limit and expect false.

`IsValidZip` is unanchored, and `(\d+){5}` allows any number of digits, so I anchor it to exactly six digits with a nonzero first digit. `IsValidDate` uses a regex that lets the month reach 19 and the day reach 39. I keep the regex and also require `DateTime.TryParseExact` with "yyyy-M-d" in the invariant culture, which accepts both padded and unpadded parts. The 1753 lower bound still applies afterwards. Tests should reject "2008-15-05" and "2008-02-30".